The view-window code and several nearby GuiClr source files carry using directives for namespaces they no longer reference. This clutters the headers, hides each file's real dependencies, and causes warnings. The task is to remove the dead imports without changing behaviour.

This file imports GuiClr.Timeline.Selection, GuiClr.Metadata, GuiClr.Device, GuiClr.Device.DeviceTree, GuiClr.Network.Servers, EC, EagleClientSystem and GuiClr.TransReq. As far as I can tell, none of their types are used here. The imports it still needs are GuiClr.Base, GuiClr.Timeline, Alarms, ImagePanel, Utils, Eagle, NativeHandles and System.Windows.Forms.Design, together with the EventType alias under the event-types region. I'm only deleting directives. I'm not adding global usings or rearranging the region, so the edit stays small and mechanical.

The same cleanup applies to the sibling files. That includes GuiClr.Base.Events in the NativeHandles and Timeline files and CmnColl, CmnData and GuiClr.Images in the maps code. It also covers the unused AuthenticationHandler delegate, which is probably unreferenced, though I need to confirm that before deleting it. The main risk is an extension method or an ambiguous type name that only resolves through one of the removed namespaces. The check is that the whole solution builds cleanly with no new errors, and existing tests should pass unchanged.